Several PROFINET helpers for update times, sync roles, RT class and bandwidth take parameters typed as IConfigObject, although they only need the IConfigBase surface. This forces callers holding an IConfigBase to cast or convert. These helpers should accept IConfigBase directly, so the calls work without that extra step.

GetUpdateTimeIePbLink and GetPossibleUpdateTimes both take an IConfigObject interfaceSubmodule. The first one immediately recasts it with "as IConfigBase" before passing it to NavigationUtilities.GetOwnerOfInterface, which suggests the narrower type buys nothing here. The underlying need is a codebase-wide move toward IConfigBase. Related helpers are affected too: GetSupportedUpdateTimes, GetSlcFrameDataOfIODEvice, GetWatchDogFactors, GetRTClass, GetSyncRolesList and GetMaxIoCyclicBandwidth. All of them switch to IConfigBase at the same time, so the call chain stays consistent. I widen the parameter types rather than adding overloads or casting at each call site, because overloads would duplicate logic and leave two entry points.

In this file only the two signatures change. The leftover "as IConfigBase" is now redundant but harmless. I still need to check that nothing in the method bodies relies on members that exist only on IConfigObject. I also need to check that callers and any overrides of the protected GetUpdateTimeIePbLink still compile. For testing, I would pin down that both methods return the same update-time value and the same list for an interface submodule passed as IConfigBase. That includes the zero result when there is no owner.